Code across the core and UI projects refers to the DataType members under several spellings: TEXT, Text, Integer, Int and Floating. These no longer line up with a single naming, so the code cannot agree on one set of members and likely does not build. Every place that sets or checks a DataType should use the same member names, String, Long and Float, so that text, whole-number and floating-point elements are recognised consistently.

In this file, when option items and their attributes are built from the incoming list, each Item and attribute gets DataType.TEXT. The same kind of drift appears elsewhere: the UI compares against DataType.Text, Integer, Int and Floating in different files. Probably the DataType enum now exposes only String, Long and Float for these kinds. So the text members here should become DataType.String. I am not changing the SchemaType logic around them, only the data-type assignment.

I use the enum's names directly rather than adding aliases to the enum. Aliases would let the mixed spellings live on. The same rename has to reach the query-predicate UI, the schema view-model factory, the criterion formatting in the API, and the grid and column builders, so that switch cases and equality checks still match. A test should build an option item with OPTION_DNA_ID and one with OPTION_COMMENTS_ID, and check that the option and its attributes report DataType.String. That way any text-only UI path, such as the between-text predicates, picks them up.